The patient list form in Callaren no longer builds against the current normeto.libs shared library. It still uses names the library seems to have moved away from: the audit action for showing records, the audit view type for demographic updates, the meaningful-use measure for patient reminders, the professional referral field, and the array helper that fills list rows. The form needs to build again with no change in behaviour. Lists must still be shown and audited the same way, row columns must stay where the email features expect them, and reminder measures must still be recorded.

The form fills listView1 with patients, logs each display through AuditLog_RecordAction.convertAndAdd2 or convertAndAdd, and builds each row from a string array sized to listView1.Columns.Count. It fills slots 0 to 12 with fixed patient fields and writes empty strings into every column from 13 up to Columns.Count. Printing labels and sending reminders write a meaningful-use measure when checkReminder is checked. The demographics audit record is created with DataActionType.Update. Several of these calls use names the library probably no longer has. The other callers I am updating at the same time switch to the same new names, for example DataActionType.View and DataViewType.None, so I treat this as an API rename rather than a change in meaning.

The fix is to follow the library's current names. Every display log that now passes Display will pass DataActionType.View. That covers the initial list and lab orders, the rebuild after a merge, and the recall columns. The reminder measure becomes MeaningfulUseFieldType.PatientReminders at all four call sites: label printing, the letter path, the per-recipient SMTP send, and the mail-client path. The referral lookup for docRef reads Patient.pfields.Professional_Referral in place of doctor_referral. I am choosing not to wrap the old names in local constants or shims. That would leave the form speaking an outdated vocabulary, and the other files are moving to the new names directly.

The row builder calls setValueAtIndex as an extension on string arrays, which probably no longer resolves. I will call the static NORMETOArray.setValueAtIndex with the array as its first argument and keep the same indices and values. Column order matters here. The comment notes that Send Email, Copy Email and the Ctrl+Shift+Alt export read the Email column by position. The padding loop from 13 also has to stay, because later writes by column index expect an existing subitem.

The demographics update record currently passes DataViewType.New. In the other files the new vocabulary pairs these records with DataViewType.None, so I will use None here. I am less sure that New has no direct counterpart, and I should check the enum before settling on it. I am also adding a Medication alias next to the existing Patient, NORMETOAdmin and Comment aliases. My guess is that Medication now resolves ambiguously across the imported namespaces, and the alias pins it to normeto.libs. I should confirm that anything else in the form using Medication still refers to the intended type.

I will leave alone the getProRefInfo code where the second call overwrites alAddWrap from the first. The comment there already says so, and changing it would go beyond a rename. The recall handler's assumption that prs[i] matches listView1.Items[i] also stays as it is. Other forms that use the same removed names will need the same treatment, and the wider build should show where.

A test should pin down a few things. Displaying the list writes audit entries with the View action and the same "Displaying" / "in list" text. Each row has exactly Columns.Count subitems, with the email column at the same position as before. With checkReminder set, each send path records the PatientReminders measure for the right acctids: the whole list for the batch paths, and one acctid per recipient for the SMTP loop. The demographics update audit should still carry the Patient data type, the Demographics subtype and the "Patient Demographics" description.